Directive names registered in a context come back lower-cased, so a name written as "Require" is reported as "require". The original spelling of the first registration should be kept. Registering "require" after "Require" must still leave a single entry.

Right now Register resolves the directive through Resolve. It then stores the result lower-cased in names, and only if that lower-cased form is not already present. Case-insensitive de-duplication works this way, but it throws away the casing the caller used. Anything that lists or reports the registered names gets a normalized spelling, not the one written.

I want to keep the de-duplication and drop the lower-casing. The existence check on names becomes an OrdinalIgnoreCase comparison, and the resolved name is stored as is. The first spelling registered wins, and later variants that differ only in case are ignored. I still need to look at code that reads names: any caller that looked names up with a lower-cased key, or compared them case-sensitively, has to switch to a case-insensitive comparison. The summary and the inline comment should say the name is stored under its own spelling. A test should pin down three things: "Require" is kept as "Require"; a later "require" adds nothing; distinct names still each add an entry.